The world tests work out which level to load from their own constant, `Levels.FirstMissionLevel + 1`, and from a copied formula for the survival level. The game decides these indices itself, so the tests can drift from the levels the game really loads, and the same arithmetic is repeated across the test classes. I want every test to ask for a mission's level, or the menu's, by mission id and get the index the game uses. The repeated `FindObjectsOfType` lookups should be written one way everywhere. The world-effects test should check only what it can rely on.

Today `WorldTests` has a private `Mission` constant, `Levels.FirstMissionLevel + 1`, and passes it to `Game.AddToLevel` in the spline, attack-clip, follow-camera and crash-clip tests. The survival test builds its own index: `Levels.FirstMissionLevel + 1 + 2 * Array.FindIndex(...)` for `SURVIVAL_JAPAN_1`. The menu, start and combat tests each copy the same pattern in their own form, sometimes with the `+ 1` and sometimes without. Every copy assumes that the test-side `Levels` table agrees with where the game puts its missions.

The game keeps that knowledge in `globals`, in `s_mainmenu_level_ix` and `s_first_mission_level_ix`. I'll give the `Game` helper a `Menu` property and a `Mission(MissionId)` method built on those. A mission's level is `s_first_mission_level_ix + 2 * index + 1`, because each mission has a loading-screen level just before it. The default id is `BERLIN_2`, so a plain `Game.Mission()` replaces the old constant, and the survival test becomes `Game.Mission(MissionId.SURVIVAL_JAPAN_1)`. I prefer this to keeping the `Levels` constants and tidying the copies. The aim is that the tests follow the game's own indices, so moving the arithmetic into one place that reads `globals` fixes both the duplication and the drift. The old `Mission` constant in `WorldTests` then has no users and goes.

There are edge cases in the equivalence. The old default was first mission plus one, and the new default is BERLIN_2's slot plus one. These match only if BERLIN_2 is at index 0 of `Missions.s_mission_info_list`, which is probably the case, but I should check it. If an id is missing from the list, `FindIndex` returns -1 and the result points at the level before the first mission's loading screen. A misspelt id would therefore load the wrong level quietly rather than fail. For survival, the old formula and the new one agree as long as `s_first_mission_level_ix` equals `Levels.FirstMissionLevel`. If they differ, the new one is the one that is right.

Alongside this, `UnityEngine.Object.FindObjectsOfType<T>()` appears throughout the tests. I'll route those calls through a `Game.All<T>()` helper, which calls the non-generic `FindObjectsOfType(typeof(T))` and casts the result to `T[]`. In this file the fighter-bullet check uses it, and `Game.Fighters` uses it too. The other test classes need the same switch, and the start test replaces `FindObjectOfType` with the first element of `All`.

In `WorldEffectsRunTheirFramesWithoutFaults` I'll drop the `Shader.IsKeywordEnabled("LANVORA_CLOUDS_ON")` assertion. It checks a global shader state rather than something the clouds' own objects hold, and I'm not sure this test controls that keyword. The other assertions stay as they are: the clipper's `House`/`Wreck`, the shadow camera's `targetTexture`, the displaced sea vertex and the faded projector. The clouds still run their frames as part of the level. I'll also reword the job comment a little.

To confirm the refactor, the tests that pin level numbers should still pass with the new helpers. The menu test expects `Game.Mission() - 1` right after the part is chosen and `Game.Mission()` after tapping to start. The survival start expects `Game.Mission(SURVIVAL_JAPAN_1) - 1`, and the cold start expects `Game.Mission(BERLIN_4)`. If `Game.Mission` disagreed with how the game actually loads levels, those tests would catch it. Every `AddToLevel` test also implicitly checks that its extra objects land in the level that really runs.